The NetworkSerializer code does not build against the protobuf-net runtime the project uses. Every varint field header, on writers and on packed-list readers, refers to `WireType.Varint`. That member is probably not what the referenced library calls its varint wire type, so the whole serializer and anything depending on it fails to compile. All the NetworkSerializer partial files need to compile against that library again, with byte-for-byte the same wire format, so existing clients and servers keep exchanging messages with no protocol change.

The write methods in this partial of NetworkSerializer follow one pattern for scalar integer and boolean fields. They skip the default value, then call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then `WriteInt32`, `WriteInt64`, `WriteUInt32` or `WriteBoolean`. Repeated int fields do the same inside the enumerator loop, writing one header per element. On the read side, the `itemDays` and `itemLife` lists accept both unpacked and packed input. In the packed branch they open a sub-item and loop on `ProtoReader.HasSubValue(WireType.Varint, source)`. Each of these sites names the varint wire type as `Varint`.

The API style here uses static `ProtoWriter.WriteFieldHeader` with the writer passed last, `ProtoReader.StartSubItem` with `SubItemToken`, and `ProtoReader.NoteObject`. That is the older protobuf-net surface. In that library the varint member of `WireType` is probably spelled `Variant`, and `Varint` is not there. That would explain why this file and its sibling partials fail to compile. The newer partial being written alongside this one already uses `WireType.Variant`, with `String` and `Fixed32` spelled as usual. That is a good sign `Variant` is the name the referenced assembly exposes.

I considered two other routes. One is to upgrade protobuf-net to a version that knows `Varint`. But the code relies throughout on the static reader and writer calls of the older API, so an upgrade would mean rewriting every serializer method, not renaming one identifier. The other is some kind of alias. C# can't add a member to an enum from another assembly, and a wrapper constant would have to be threaded through every call site anyway. So the least risky fix is to spell the member the way the library does, at every site.

I'll change only the varint references. The `WireType.String` checks in the list readers stay as they are. The unpacked fallback that uses `TryReadFieldHeader(tmpfield)` stays as it is. The default-value guards stay, since skipping zero and false is what keeps the output compact and unchanged. The encoding calls themselves don't change either. The header still tells readers the value is varint-encoded, so the bytes on the wire should probably come out exactly as intended before. The point is that the code builds, not that behaviour changes.

The same spelling has to be fixed in every other NetworkSerializer partial. That includes the voice room serializers (`VoiceJoinRoom`, its `Result`, `VoicePlayerLeft`) and the player serializer that writes `gameMoney`, `cashMoney`, `exp`, `maxEXP`, `unitDataID` and `petDataID`. Since it is a partial class, one stale `Varint` anywhere keeps the whole type from compiling. I'll search the project for any remaining `WireType.Varint` before calling it done, including any `HasSubValue` call in the packed-list readers.

A test should round-trip a representative set of messages through the serializer and check field equality. It should cover an int status, a long player ID, a uint colour, a bool `liked` set to true, and the int lists. It should feed `itemDays`/`itemLife` in both packed and unpacked form to exercise both reader branches. It should also check that default values produce no output for their fields. Ideally it compares serialized bytes against a known-good encoding, to pin down that the wire format hasn't moved.